Test fixtures that build player game data leave out the user's VIP level. Player loading now expects that field, so these tests no longer match real server payloads and may fail to load. The test user data should include a VIP value, set to zero, so the tests load a realistic player again.

The dungeon enum test resets the world and destroys the player. It then builds a JSONObject from a literal string whose "user" object has only userId and nickname, and asserts that Player.Instance.Load(gameData) returns true. Player's user-data loading now probably reads a "vip" field. A missing key would make Load fail or leave the player in a bad state, so the user fixture needs that field. The smallest fix is to add "vip":0 to the user object in the string literal. I prefer that to making Load tolerate a missing field, because the fixture should look like real server data.

The GameLogic test helper builds the user object field by field with AddField, so it needs user.AddField("vip", 0) too. Both fixtures should keep agreeing on the same minimal user shape. Zero is the neutral, non-VIP case, so any dungeon or game logic that depends on VIP status should see default behaviour. The existing Assert.True on Load already covers success. It is probably also worth asserting that the loaded VIP level reads as zero.